A carTestii car set to the NoWheels drive type has no wheel colliders, but it still breaks. Every frame it releases the brakes on all four wheels, and Crash() sets brake torque on them, which throws null references. The crash handling also always instantiates exploPrefab, so a car with no explosion prefab assigned errors out when it crashes. A wheelless car should drive and crash cleanly, and the explosion prefab should be optional.

Right now the per-frame update sets brakeTorque to 0 on FrontLeftWheel, FrontRightWheel, BackLeftWheel and BackRightWheel with no check at all. Crash() starts by writing brakeForce into those same wheels. With CarDriveSelect set to CarDriveType.NoWheels those fields are probably unassigned, so both paths dereference null. I'll wrap the brake release in a check that CarDriveSelect isn't NoWheels. Crash() gets an early return for NoWheels, because everything after it is wheel braking. I still need to confirm nothing later in Crash() matters to a wheelless car. I could check each wheel for null instead, but the drive type already states the intent and keeps the condition in one place.

In the crash routine only the crashDummy instantiate sits under its if. The exploPrefab instantiate runs unconditionally, so I'll guard it with a null check. Destroy(this) should still run on every crash so the script goes away either way. A test should spawn a carTestii with NoWheels and no wheels assigned, run a few frames before any player exists, and expect no errors. Another case should crash a car with exploPrefab left null and check that the script is removed without an exception.